The scene built in code sets the camera's follow speed and the world's scroll speed directly, to 0.5 and 1. The real game starts both through the camera's opening sequence. The code-built scene should start the camera and the world the way the opening does, so both come up in the same state as in the real game.

Right now the scene builder hard-codes the camera and world speeds. It gives FollowCamera a speed of 0.5f and MoveWorld a speed of 1f. In the game, the camera's StartFollowCamera component does this job. Its opening animation fires two events, CameraFollowStart and StartWorldMove, which set the speeds. So the literals here can drift from what those handlers do. The two paths can also end in different states.

I'm not going to play the opening animation, because this scene has no animation clip to drive it. Instead I'll attach StartFollowCamera to the camera and wire it up by hand. That means fc points at the FollowCamera, moveWorld at a new MoveWorld on the World root, and anim at an Animator on the camera. Then I call both event methods directly, in the order the opening probably uses. To do this I have to keep a reference to the FollowCamera, so its add returns a variable now. World has to exist first, so all the wiring goes after it is created. I should check that neither handler needs the Animator to hold a controller.

A test should confirm that both speeds, once the handlers run, match what they were before. It should also confirm no null fields remain on the component.